Pull-to-refresh on the tabbed product-task pages does reload the data, but the tabs keep showing their old task lists afterwards. The refresh spinner may also never clear. After a pull on any tab, all four tabs (All, Ambient, Frozen, Perishables) should show the freshly loaded tasks. Right now users have to leave the page and come back to see current work.

Right now one shared Command is assigned as RefreshCommand on all four tab view models, and it only awaits _vm.Reset(). The existing comment already says why that isn't enough: Reset makes the parent view model produce new collections. The tabs keep the references they were given when ProductTasks was assigned, so after a refresh they still bind to stale lists. The initial assignment below the comment runs only at that point, not on refresh.

The direct fix is to do the same reassignment inside the refresh command, right after Reset completes. That means setting all, ambient, FrozenPage.Vm and PerishablesPage.Vm ProductTasks from _vm.AllProductTasks, AmbientProductTasks, FrozenProductTasks and PerishableProductTasks. I'd rather do that than have tabs observe the parent, because the tab view model already reacts to ProductTasks changing via OnProductTasksChanged. That handler is also probably the right place to clear IsRefreshing, so handing in a new list ends the spinner. A test should check that after invoking RefreshCommand each tab's ProductTasks is the parent's new collection and that IsRefreshing is false.